The ODF element classes escape attribute text through many different helpers with different names, such as Utilities.EncodeToXml in the named-expression writer. We want all of them to escape through one shared helper, so that every attribute is escaped the same way and the escaping stays easy to maintain.

The named-expression writer builds a table:named-expression element by concatenating strings. It adds table:name, table:expression and table:base-cell-address only when each value is non-null, and it single-quotes each one after passing it through Utilities.EncodeToXml. The sibling classes (Change, ChangeEnd, RubyText, Era and others) are moving to Util.EncodeEscapeCharacters, so this class should do the same. That means three call sites change and nothing else. I am not redesigning the output. The null checks stay, the single-quote delimiters stay, and the expression is still only XML-escaped and never checked as a formula.

The one thing I need to check is that Util.EncodeEscapeCharacters escapes the apostrophe. This writer uses single quotes, while most callers use double quotes. A test should build a named expression whose name, expression and base cell address contain ', ", &, < and >, and should check that the produced XML parses and returns the original values. It should also check that null fields leave their attributes out.